The shared activation code no longer builds: the two places that take the activation provider's key conversion result and hold it as RSA parameters are rejected by the compiler. The whole solution, including the new test project, needs to compile again without changing how activation behaves.

Today the code assigns the result of `_activationProvider.ConvertDataToRsaFormat` straight into an `RSAParameters` variable. It does this in two places. One is where the stored activation key is converted before `ValidateSignature` is called. The other is where the public key text read from a stream is converted. The compiler now refuses the implicit conversion, so the provider's declared return type is probably no longer `RSAParameters` itself, likely a more general type. Since nothing compiles, nothing in the solution can be built or tested, including the new xunit tests that run `InstallRunnerProc.exe` under mono.

The smallest fix is an explicit `(RSAParameters)` cast at both call sites. It leaves the provider's contract alone. An `as` conversion is not an option because `RSAParameters` is a value type. If the provider ever returns something else, the cast throws. Whether that throw is caught around each call site still needs a look. The test to pin down is a clean build, with activation results unchanged.